The header comment on this excluded CourseRepository file no longer describes its contents accurately. It should say the code was moved unchanged from the repository partials and list every repeated member and foreign model piece it holds, so nobody tries to bring it back into the build.

The file sits outside the build, and its header explains why. Today that header names six repeated members (GetCoursesAsync, GetCoursesHaveDepartmentAsync, GetCoursesModuleIdsAsync, GetCourseTrainingDataAsync, GetCourseTestingDataAsync, GetCoursesDocumentsAsync). It also mentions, vaguely, entity members and query-model constructors that nothing declares. The file now probably also holds GetListAsync, GetCourseExtendedDataAsync and GetCourseTheoryReportDataAsync, which came in unchanged from CourseRepository.cs and parts .5 and .6. The header should say where the code came from and that parts .2 through .8 already build these members.

The body is meant to stay as it is, so I am only rewriting the comment. I will name the foreign course-model pieces concretely (Program.DateOfStart, ReportConfiguration, module questions and attached documents) so a reader can see at once why it cannot compile. I still need to check that the .2 through .8 partials really declare every member I list. There is nothing a test can pin down here beyond the project still building.